The generated `btp_IsAssignable` exports have no exception handling. If resolving the handle throws, the exception escapes to the native caller unreported. They should behave like their sibling entry points: report the failure and return -1, so callers can tell an error apart from a plain 0.

Right now `btp_IsAssignable` for `PropertyDataType` just returns 1 or 0 from an `is` check on `GenericMarshaler.ToNotNullInstance(arg_0)`. Nothing catches what happens if that call throws, for example on a null or stale handle, so the exception crosses the native boundary. The doc comment even notes there is no try block. The other entry points in these wrappers probably follow a set shape: catch `PyInterruptContextException` and return -1 without reporting, since the interrupt is already pending on the Python side, and send any other exception to `ExchangeHost.ReportException` before returning -1.

I'll wrap the body in that same shape rather than invent a new convention. That way callers get one error contract: 1, 0, or -1 on failure. The summary comment gets updated to match. The same fix has to go into every generated wrapper class with this gap, including the logging, Amp, Mime, Pst, Mbox, calendar, anti-spam and Google ones. A test should check three cases: a valid handle of the right type gives 1, a valid handle of another type gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.